Re-running drawing generation fails or leaves a stale sheet when a sheet with the family type's number exists under a different name, for example after a user renames it. Any existing sheet with that number should be replaced, since sheet numbers must be unique.

Right now the loop over pViewSheetEles deletes a sheet only when viewSheet.SheetNumber equals pInstance.Symbol.Name and ele.Name also equals strView. The new sheet reuses the type name as its number. So if the old sheet has been renamed, or its title no longer matches strView, it is left alone. Creating the replacement then probably collides on the number, because Revit requires unique sheet numbers. I could try to match the title more loosely, but the number is the real key that clashes, so the condition should test the number alone.

The same pattern shows up in the stair, steel, column, panel and template generators, some with "1." or "2." prefixes and some with none, and each needs the same relaxation. The active-view handling and transaction restart stay as they are. That path matters more now, because a renamed sheet that is currently open will be deleted too. A test should rename an existing sheet, rerun the command, and expect exactly one sheet with that number afterwards. It should also check that sheets of other type names are untouched.